Two seat-handling bugs need fixing. When one seat clicks a mini that another seat is already carrying, it takes the mini over instead of leaving it with the carrier and saying so. And after the seat chips are hidden, a seat that was holding a chip keeps clicking minis as if assigning owners instead of picking them up.

When a mini is clicked, the handler checks the chip state first. Otherwise, if CanMove(seat, c) is true, it calls BeginHold, even when another seat is already holding that mini. With RestrictToOwnMinis off, the GM clicking Borin while seat 2 carries it steals the hold. I'll require !IsHeld(c) before BeginHold. The refusal branch already pulses twice, and I'll give it a distinct flash, "Someone is carrying it", so the user knows why it failed. Deciding who wins between two seats is more than this bug needs, so I won't attempt it. A test should pin down that the carrier's release position is where the mini ends up and that it is no longer held afterwards.

The chips toggle in the menu clears seat.ChipSeat to -1 when chips become hidden but leaves seat.Mode as it was. The seat stays in chip mode, so the next mini click still doesn't pick the mini up. I'll also reset Mode to Mode.Pointer there. A test should hide the chips after an assignment, click the mini, and see a normal "put" log line with the owners file unchanged.